Saving, autosave and the document lifecycle have no end-to-end coverage in the UI tests. These tests should show that:

- saving a changed scene makes exactly one revision;
- saving an unchanged scene sends nothing to the server;
- a changed scene saves by itself once the autosave period has passed since the last save;
- a document that appears in "All documents" opens with its products and floor;
- signing in again reopens the last document;
- deleting the open document leaves no document open.

Today an unchanged scene can count as changed, so a save sends a needless revision. That should not happen. Without these tests, regressions in these everyday flows go unnoticed.

The document-menu tests currently cover renaming, cancelling and "save as a new document". Two of them start the same way: open the documents window on "All documents", create a new document, type a name into the menu, accept. I am about to add two more tests that need a named, saved document. So I will fold that opening into one private helper, `ANewDocumentNamed`. It returns the document's Guid, because the menu's Accept saves it. The existing tests then read more plainly and behave as before.

The real need is an unchanged save. The revision delta compares positions, rotations, dimensions and skybox brightness with direct `!=` on Vector3 and float. A revision stores those numbers as text with three decimals. So a value that went through the server and back can differ in its low bits from the live one, and the delta reports Products, Dimensions or Environment even though nothing visible moved. The fix belongs in that comparer rather than in the scene: two values are the same when `Serializator.Vector3ToString` or `FloatToString` produces the same text for both. An epsilon would be the obvious alternative. Comparing through the serializer keeps the notion of "same" exactly aligned with what a revision can hold, so there is no threshold to tune.

To test that, I need a real product on the scene. `PlaceAProduct` does it from the Document form:

- It waits for the products bank to have bundles, which is why `WindowsTests.BundlesLoaded` has to become internal.
- It opens the catalogue and waits for the named product's preview texture, then clicks it.
- It waits until one more fully-optioned, active `ProductController` exists and the list has closed.

The save test then expects one revision and a "Saved " info line. It clicks save again, runs frames, and asserts the count is still 1 and the save button stays interactable.

For autosave I don't want to wait out `Defaults.DocumentAutosavePeriodInSeconds`. Instead I reach the UI node's private `lastDocumentSaveTimeUTC` by reflection and set it back by the period plus one second. Reflection on a private field is brittle if it is renamed, but it is the only handle short of adding a test hook. Before that, I run a few frames and check the count stays at 1, so the placement alone does not trigger a save.

The seeded document, a fixed Guid named "Showroom Demo", belongs to a former teammate. It shows up only in "All documents", not among the user's own documents. The test asserts it opens with two placed products, the form names it, and the floor is "Oak". It ends by creating a fresh document. That way the next sign-in does not try to reopen the seeded one while the bank is updating; in that situation the program would probably wait indefinitely for that document's availability.

The last test saves, signs out and back in, and expects the same document reopened. It then deletes it through the delete widget and its confirmation. It asserts that the document is gone from the server and `Opened` becomes null, then leaves through the main menu. The row lookup matches the text's parent named "Name" so it does not pick up other labels.